The UI-update code in the UDP receive loop, the device-lookup routine and the TCP listen loop is hard to follow. Each call that posts a status message or grid update to the UI thread declares a handler variable, sets it to null, checks it for null and only then assigns and invokes it. This makes readers think handlers are cached and reused when they are not. I want these spots, and the same pattern in the app's UDP receive routine, written plainly, with identical behaviour: the same messages, the same order and the same blocking hand-off to the UI thread.

Today udpReceiDeal declares three EventHandler variables outside its loop and nulls them at the top of every pass. Inside a redundant brace block it receives a packet, then in each branch checks whether the matching handler is null, assigns an anonymous delegate and calls Invoke. The null check always passes because the variable was just reset. The catch block is worse: it declares eventToInvokeI as null and immediately tests it for null. is_new_netDev keeps one handler across its loop, but it returns right after the row-update Invoke that follows the handler's single Invoke, so nothing is ever reused. The listen loop declares eventToInvoke per iteration and shares it between the Accept failure branch and the reconnect branch. Those two branches never both run in one pass, because the catch breaks. So in every case the "cache" is dead logic wrapped around a one-shot Invoke.

My fix is to pass the delegate straight to Invoke, cast to EventHandler, and drop the surrounding variables and the extra brace scope in both loops. The cast is needed because an anonymous method has no type of its own, and Control.Invoke takes a Delegate. I keep EventHandler rather than switching to Action or MethodInvoker. It is what the code already passes, including in the NetDevRowUpdat call in is_new_netDev, and WinForms handles an argument-less Invoke of an EventHandler the same way it did before. I also keep Invoke rather than BeginInvoke. The comment in udpReceiDealApp says the worker thread waits until the UI thread has shown the message. Making any of these asynchronous would change ordering relative to the work that follows, such as the row update after the "设备已存在" message or the dictionary edits in the listen loop. I considered pulling the repeated richTextBoxStatu appends into a helper. I am not doing that here, so the change stays a mechanical reshaping with no new names.

The closure captures are the part to check carefully. rBytes is declared inside the loop body, so each delegate captures that pass's buffer, as before. remoteIP is likewise declared per iteration in the listen loop. Because Invoke is synchronous, the delegate runs before the next iteration can overwrite anything anyway. The server endpoint is still reused as the ref argument to Receive, and I leave that alone.

The branch conditions must stay exactly as they are. A 170-byte packet starting with 'S', 'P', 0x01 goes through is_new_netDev, and only new devices reach newNetDevAdd. A packet starting 'S', 'P', 0x03 appends "网络参数设置成功". Anything else is only displayed. Flattening the braces must not move the else-if chain out from under the length check, and the 0x03 and fallback branches still index rBytes[0..2] without a length guard, as they do now.

Outside this file, udpReceiDealApp has the same shape with handleX: declared null at the top, checked for null in the catch, then invoked. It gets the same treatment, and its "UDP结束" message and comment stay as they are.

There is no logic to test beyond behaviour staying the same. A check should confirm that each status message still appears exactly once per event and in the same order. Those events are a new device adding one grid row, a known device producing the update message and refreshing its row, a 0x03 reply, an unrecognised packet, a receive exception producing "搜索异常", the listener stopping with "监听结束", and a reconnect from the same endpoint replacing its dictionary entry instead of throwing on Add.